When the registry key under the current user exists but the requested value does not, the registry-reading helper returns null without ever closing the key it opened. The key should be closed whenever it was opened, whether or not the value exists, so handles are not left open.

Right now the helper opens the subkey read-only from regKeyCurrentUser and calls GetValue( inRegName ).ToString() in one expression. If the value is missing, GetValue returns null, ToString throws, and the catch turns that into a null result. The throw happens before regKey.Close(), so the open key is simply dropped. The comment already says a missing key and a missing value are both meant to come back as null, like an unreadable entry. That part is fine. Only the skipped Close is the problem.

I'll read GetValue into a local object, close the key, and only then call ToString, which is where the missing-value exception comes from. This keeps the existing catch-to-null behaviour and makes no other change. A missing key still throws on regKey.GetValue, but then there is nothing to close. A try/finally or using block would also work, but it would reshape the method more than this small reorder does. I'll update the comment to say the key is closed before the value is read out. A test should check that a present value still comes back as a string, and that both a missing value and a missing key still return null.